On Mono, the saturation results in the water analysis form's groupBox1 come up blank after balancing. This covers BaSO4, CaF2, CaSO4, SiO2, SrSO4, struvite, LSI, Pi, conductivity and density. The form's scaling leaves them shorter than a line of text. Each index and its value should be visible inside the group.

The form's scaling shrinks the labels in groupBox1 below the height of one line of text. Mono then draws nothing in them, so the values vanish. There is a second fault in UpdateUIforStandAlone. Its non-EDI branch resets label23, lblConductivity, label28, lblDensity, lblFeedDensity and label15 to fixed points such as (7, 256) and (176, 282). Those are design-unit coordinates, but scaling has already moved these controls. Setting them after scaling can push the rows below the bottom of the group. I'll drop those resets so the designer rows, already scaled, stay as they are, and fix the doc comment to match. For height, I'll set AutoSize on every Label in groupBox1 right after InitializeComponent, so each label sizes to its text. Hand-tuning heights would break again at other DPI settings.

The test enters the brackish feed and clicks Balance. It then checks each index label and value label for three things: the label is Visible, Height is at least PreferredHeight, and Bottom is within the group's ClientSize height. Using the control name as the assertion message shows which label failed.